When the tester's folder has no options.dat yet, or options.dat names no project, asking the Forex Tester worker for its project symbols misbehaves: it gives no usable list. It should instead give an empty list, and pick up the project's symbols once options.dat names one. The file watchers for options.dat and the project's settings.dat fire on pool threads, often twice per save. They can overlap while they swap watchers and the symbol list, and replaced watchers are never released. Callers need a dependable list, and file changes must not race each other.

Today the ProjectSymbols getter calls UpdateProjectSymbols when _projectSymbols is null and then returns the field as it is. UpdateProjectSymbols runs GetProjectSymbols whether or not ActiveProject names anything. On a fresh folder, with no options.dat or no project named in it, that path probably fails or yields something meaningless, and callers can get null. I will make UpdateProjectSymbols return early when ActiveProject is null or empty. The field then stays null, so the next access tries again, and the getter hands back an empty list in that case. I prefer this to caching an empty list, because a cached empty list would stop the getter from looking again once a project appears. I will state that contract in the getter's doc comment.

The watcher callbacks, optionsDat_Changed and projectSettings_Changed, run on thread-pool threads, and one save often raises two events. Two handlers can therefore run UpdateActiveProject or UpdateProjectSymbols at the same moment. They tear down and rebuild optionsDatFileWatcher or projectSettingsFileWatcher and replace _projectSymbols. I will put one private lock object around both handlers' work, so these replacements happen one at a time. A single lock is enough here and avoids ordering problems between the two, because UpdateActiveProject probably leads into rebuilding the project watcher. When a watcher is replaced, the old one is only disabled and unhooked today, so I will also dispose it.

The same races exist in the default-orders and order-groups synchronizers, where the reload handlers and the saves touch the same lists. Those need matching locks. The default-orders constructor must also start with empty lists when doSettings.dat is missing, because a later save would otherwise be given null lists. Those changes go alongside this one.

A test should point MTFolderPath at a temporary folder that has a Projects/Demo directory but no options.dat, and assert that ProjectSymbols is empty. It should then write a settings.dat listing EURUSD and GBPUSD plus an options.dat naming Demo, and assert that ProjectSymbols returns those two symbols in order. The worker type is not public to the tests, so the test probably has to reach it by reflection. It should restore the saved config afterwards.